Several methods in the referee and foul-handling code reach the engine-state and tackle-outcome codes through a match object instead of through the cMatch type that declares them. The compiler rejects these lookups, so the file does not build, and neither does anything that depends on it. I want these references fixed so the code compiles. Referee positioning, foul and card outcomes, and the dead-ball checks must behave exactly as they do now. This is part of getting the match engine building again.

The referee-state method reads soccerEngine.match.engineState into currentState. If that state is FREEKICK_ADVANCE, it swaps in the next engine state and its info. It then switches on the state and calls setRefState: 1 for TAKE_FREEKICK, 3 for TAKE_DROP, 4 for TAKE_CORNER, 5 for TAKE_GOALKICK, 6 for TAKE_PC and 7 for CLEAR_PENALTY. The celebration states only set it when "foulEsi" is present in the state info. checkForFoul works out cardState from the tackle outcome (FOUL, YC, YC_RC, RC) along with a danger level, and it also updates the tackler's form addons. A later method tests match.engineState against a list of celebration and set-piece states. All of these comparisons are written as match.enums.engineState.X or match.enums.tackleOutcome.X.

That form is the problem. Where a local called match exists, it holds a cMatch instance (cMatch match = soccerEngine.match). The enums holder sits at the type level, so C# will not accept it through an instance, and the Color Color exception does not apply because the variable name differs from the type name. In the referee-state method, I'm not sure what `match` even resolves to, since that method goes through soccerEngine.match directly. In every case the intent is clear: these are the constants declared on cMatch.

My fix is to qualify each reference with the type, as cMatch.enums.engineState.X and cMatch.enums.tackleOutcome.X. I did consider two other routes. One is to add an instance-level accessor on cMatch so the existing spelling would compile. That would mean changing the match class only to keep a misleading style, and it can't expose a nested type through an instance anyway. The other is to rename the local variables to avoid a clash. That wouldn't help, because the problem is instance-versus-type access, not a name clash. Qualifying with the type is the least invasive choice and says what the code means.

I need to be careful to touch only the constant lookups. Every other use of the local match stays as it is: match.engineState, match.teamInPlay, match.getTeamTactics and the engineStateInfo lookups all read per-match data and must keep using the instance. The ints stay ints. cardState is still initialised to the FOUL outcome, and the celebration cases still fall through to the same foulEsi check. No state gains or loses a case, and the ordering of the long || chain stays the same, so its meaning doesn't change.

The same pattern turns up elsewhere. The speculative-run check on the player side compares match.engineState with PLAY, and it needs the same qualification. I'll search the whole project for "match.enums." so none are left behind. I also expect other missing types to surface once this file gets further through compilation, so the build needs a fresh look after this pass.

For tests, the first goal is a clean build. Beyond that, I want a small check that pins behaviour. Driving the referee-state method through each TAKE_* state and CLEAR_PENALTY should give the same refState codes as listed above. A FREEKICK_ADVANCE whose next state is TAKE_CORNER should give 4. In checkForFoul, each severity case should give the expected outcome and danger level, and the yellow case should turn into YC_RC when tacklerYCs already has an entry. The dead-ball branch should only be entered for the nine listed states.